Highlights saved from a drag-selection over PDF words point to the wrong source bytes. The stored range doesn't cover the selected text, so the highlight lands elsewhere or gets cut short when the book reopens. Saving a selection should record exactly the bytes of the chosen words.

The selection controller gets an end-exclusive pair from ByteRange and builds the SourceByteRange from bytes.Start and bytes.EndExclusive - bytes.Start. The comment beside it says the same thing: (10, 25) becomes start 10, length 15. That conversion is only correct if SourceByteRange's second argument is a length. I believe SourceByteRange holds Start and an end, though I still need to check its constructor to be sure. If it does, we store start 10 and end 15 for a (10, 25) selection, which cuts off or misplaces the saved bytes.

The fix is to pass EndExclusive straight through and rewrite the comment, instead of converting at the call site. Before that, I should check other places that build a SourceByteRange for the same length-versus-end mix-up.

The PDF highlight path is new. The view-model now gives PDF pages a page scope and the Pdf locator format, so drag selections on PDFs reach this code. A test should drag over "corn" in a one-word PDF, apply a highlight, and assert that the saved range spans those four characters' bytes exactly. A selection starting at 0 would make start-plus-length and start-plus-end look the same, so the test should start mid-word.